Each file that builds the host UI scene defines its own copy of the same small construction helpers. The store builder has StoreButton and StoreLabel, the boot builder has BootButton, BootLabel, BootLoc and BootClick, and the story builder has StoryLabel. On top of that, a lot of code is written out by hand: making a child and then deactivating it, adding a show-and-hide component with one item to show and one to hide, and wiring a click function and its parameter. All these copies are easy to let drift apart. The scene builders should share one set of helpers so that every screen is built the same way, the code is shorter, and the resulting scene is unchanged.

The store builder has two private helpers of its own. StoreButton creates a child object and adds a BoxCollider so it can be tapped. StoreLabel adds a UILabel and sets its text, and almost every call passes an empty string. The file also repeats a few patterns by hand. The item popup and the purchase popup are created and then turned off with SetActive(false). The upgrade pips, the card's back face and the discount marker are each built and then deactivated. The Back button gets an SRC_ShowAndHide component with a one-element show array and a one-element hide array. The OK and Cancel buttons each get a UIButtonOnClick whose function and parameter are assigned one field at a time. The boot and story builders each have their own version of the same helpers. That duplication is the real problem: the button, label and localized-label code exists in several copies.

I am moving these into the shared helper set so that every builder file calls the same functions. Button creates a child and adds a BoxCollider. Label has text that defaults to empty, so the empty-string argument can go. Loc wraps a label in a UILocalize with an optional key. Hidden creates a child that starts inactive. ShowHide wires a one-to-one show-and-hide pair. Click builds a button with UIButtonOnClick and returns the object.

I considered keeping StoreButton and StoreLabel as thin wrappers, but that would leave the prefixes and the parallel copies in place. Another option was to keep the Store prefix only on StoreBuyButton. It still becomes BuyButton, because once the other Store names are gone the prefix no longer means anything in this file. BuyButton stays local to this file because UIShopButton is store-specific.

The behaviour has to match exactly. For the item popup title and description, the old code added UILocalize to a StoreLabel with empty text. Loc does the same: it adds a UILabel with "" and then a UILocalize, whose key is null by default. The existing code never set a key here, so I need to check whether UILocalize's default key is also null. If it is not, then assigning null is a small change in behaviour. The returned UILocalize goes into info just as before. Hidden calls SetActive(false) right after creating the object, which is earlier than the old code did it. The popups used to be deactivated only after their children were added. I need to check that no component added afterwards depends on the parent being active when it is added. Click on the Cancel button returns the button object, which is what m_CancelButton held before. The OK button's return value is not used. Both buttons still pass purchase.name as their parameter.

The Back button keeps the same semantics: show menu.mainMenu and hide store. The tab buttons still set up SRC_ShowAndHide with several hide items by hand, because ShowHide only takes one of each. The discount badge label keeps its "0" text.

As for tests, a scene-build test should confirm the structure is the same as before. It should check that both popups, the pips, the card back and OnDiscount start inactive. It should check that every former StoreButton object still has a BoxCollider. It should check that the OK and Cancel buttons carry StorePopUpPurchaseOk and Close with the purchase object's name. It should check that the Back button shows the main menu and hides the store. It should also check that the popup's info holds two UILocalize components on label objects named Title and Description.